The EasyBox service contract only lets a client look up one of the caller's folders by name and send messages. That is not enough for the Inbox pages, which need to list the caller's folders with unread counts, create and rename folders, empty the Trash, page through or search a folder's messages, open a message and mark it read, delete or move messages, record when an attachment is first opened, and let the sender or an admin see who opened a message. The service should expose all of these so the pages can run entirely over the service. It should also let a folder be fetched by id.

Right now IEasyBoxService has GetUser, GetFolder and SendMessage. GetFolder looks up the caller's folder by FolderName and returns only an id and a name. Anything the Inbox pages need beyond that has no operation, so they cannot work through the service at all. The contract interface is the place to declare these operations, each with OperationContract and FaultContract(typeof(ServiceFault)), so that refusals reach the client as typed faults just as they do for the existing operations.

I'm adding GetFolders, SaveFolder, EmptyTrash, GetMessages, GetMessage, DeleteMessages, MoveMessages, MarkAttachmentOpened and GetDeliveryReport. Each takes its own request and response message type, following the style already used here. I'm keeping GetFolder rather than folding it into GetFolders, because the pages often need one folder. I'm widening it to accept an optional FolderId that wins over the name. SaveFolder does both create and rename: Id 0 means create, and otherwise it renames and passes the Folder's Version for the concurrency check. That avoids two operations that differ only by one field. The doc comments spell out the semantics: sorting by name, Trash deletion being final for links already there, and the delivery report being for the sender or an admin.

Several other pieces have to change with this. The service implementation needs these methods. The SPCommon client proxy interface needs the same signatures, or its channel won't match the contract. The Folder data contract probably needs fields for unread count, description, version and whether the folder can be deleted, and the request and response types must exist. Edge cases to handle: an unknown folder id should produce a refusal whose text names the id. Renaming with a stale version, and touching another user's folder, should be refused. Business ApplicationExceptions should be turned into ServiceFaults.

Tests should run over net.tcp. They should check that a new user's folders come back as Drafts, Inbox, Sent and Trash in that order, with Inbox counting the unread mail. They should check that a created folder gets an id and is deletable, that a rename keeps the id but changes the Version, and that GetFolder by id returns the new name and description.